Every rights check in the event browsers, the configuration modules and the scanning profiles casts the result of GetRightPolicy to int before masking it. The casts make these checks noisy and could hide a change to the policy type. I want them gone everywhere, so that each check masks the policy value directly. Read-only and refusal behaviour must stay exactly as it is today.

In this file there are three checks. The clear-events dialog and the backup dialog set IsReadOnly when the "EventsBrowser.SQLServer" policy does not have all three low bits set, so the mask & 7 must equal 7. CanClearEvents shows NotEnoughRights and returns false under the same condition. Each check casts GetRightPolicy's result to int first. GetRightPolicy probably already returns an int, so the cast adds nothing. A cast like this can also quietly turn a future type mismatch into a conversion instead of a compile error. I will drop the cast and keep the masks and comparisons exactly as they are. Adding a helper that wraps the check would be a larger change than this cleanup needs.

The same pattern appears in the Syslog, W3C and Windows browsers, ConfigAudit, ConfigAutoDiscoveryCredentials, ConfigSyslog and ScanningProfiles, so I will update them all together and keep them consistent. I still need to confirm GetRightPolicy's declared return type, because the expressions only compile without the cast if it is int or another integral type. A test should pin down the boundaries. A policy of 7 must give editable dialogs and let CanClearEvents pass. Policies of 3, 1 or 0 must leave the dialogs read-only and make CanClearEvents return false.